The screen-scaling code that stretches an object's x scale and x position for the current aspect ratio uses throwaway local names like xx, xx1 and y. The last of these actually holds an x position, which misleads anyone reading it. Rename these locals so each name says what it holds, in Start and in MultiScaleX, without changing any behaviour.

In Start the code takes the object's local x scale and multiplies it by 480/800 and by Screen.width/Screen.height. It writes the result back as the new x scale and keeps y and z as they are. It then applies the same factor to the local x position. MultiScaleX does that position step for another GameObject. The math is fine. The trouble is the naming: xx is just the current x scale, xx1 is the stretched one, and a variable called y holds a stretched x position, which invites mistakes. I'll rename them to scaleX, stretchedScaleX and stretchedX, using stretchedX in both methods so the shared mapping reads the same in each.

Every expression stays as it is. The order of the integer and float arithmetic, including the 480/800 step and Screen.width/Screen.height in MultiScaleX, is left alone, so results don't change. I won't touch the unused localPoint or the odd indentation either, since that's beyond a naming cleanup. The new names are locals, so no callers need updating, and MultiScaleX keeps its signature. A test, if any, should check that the x scale and x position come out the same as before for a few screen sizes, and that y and z are left alone.